The entity-type codes (client, supplier, commercial agent, bank) are passed around as bare integers like 0, 2 and 3 in the entity lists and editors. That makes call sites hard to read and easy to get wrong. The code should name the entity type it means wherever it passes or checks one, with behaviour unchanged.

In this clients list, the code calls the Entitat editor constructor with 0 as the type when it opens an entity from the similars dialog. It also sets entitat.TipusEntitat = 0 before EditarEntitat. That 0 means "client" only by convention. The Entitat editors switch on _tipusentitat with the cases 0, 1, 2 and 3, and a mismatch silently loads nothing. The list of similar entities, the commercial agents list and the banks list use their own literals 0, 2 and 3 in the same way.

I'll use the FunctionsMimezo.TipusEntitat enum values and cast to int. I keep the cast because the constructor parameter, the TipusEntitat property and _tipusentitat are compared as integers, so changing their types would spread much further. The enum members must keep exactly the values 0 to 3 that the switches rely on. I should check that before swapping every literal. Each call site and switch case in the editors and lists changes together. Behaviour must stay identical, so a test should confirm that opening a client from the similars dialog still loads a client record.